The department and position dropdowns are filtered incorrectly. When a business group, job or department is selected, the lists also show entries whose IDs merely contain the selected value. Picking business group 1, for example, also brings in departments from groups 10, 12 or 21. Users see departments and positions that don't belong to their selection and can save wrong combinations. Each filter should match the selected ID exactly. When a dropdown has no value, that filter should not narrow the list at all.

Right now the query that fills ddl_dept compares BUSINESS_GROUP_ID with LIKE '%value%', where the value is ddl_busines_g.SelectedValue. The query for ddl_position does the same against ddl_busines_g, ddl_job and ddl_dept. Wrapping the value in percent signs turns each filter into a substring search, so any ID that contains the digits matches. That is the cause of the extra rows. The wildcard probably exists so that an empty selection matches everything, since '%%' accepts any non-null value.

I want to keep that "empty means no filter" behaviour but match exactly otherwise. So each condition becomes a pair: the literal value equals the empty string, or the column matches the value with no wildcards. I write the match as LIKE without percent signs rather than =. That keeps the comparison close to the current one and leaves any implicit conversion of the ID columns as it is, while still giving exact matching for plain numeric IDs. I keep the existing quote doubling on every place a value is inserted. Because each value now appears twice, I apply it at both spots.

Edge cases to check: an empty selection now returns all rows, where before rows with a NULL ID were left out. Rows with a NULL BUSINESS_GROUP_ID are still excluded when a value is selected, and with an empty value the first comparison holds, so the row is included. A test should select business group 1 with groups 10 and 21 present and confirm only group 1's departments appear. It should also check that leaving job or department blank doesn't empty the position list.